Loading a contact's custom fields fails when one of them is a dropdown whose options have not been configured yet. Such a field should still be listed, with no options, so the rest of the contact's custom fields come through normally.

For dropdown settings, the service passes `settingDTO.ConfigValue` straight to `JsonConvert.DeserializeObject` to build `ContactCustomFieldConfig.DropdownItems`. When a dropdown setting exists but nobody has entered its options, `ConfigValue` is probably null. Newtonsoft rejects a null input string with an exception, so building the whole field list for the contact breaks because of one unconfigured field. The fix is to guard that call: if `ConfigValue` is null, use a new empty `List<ContactCustomFieldDropdownItem>`; otherwise deserialize as before.

I prefer an empty list over leaving `DropdownItems` null, because callers can then enumerate the options without a null check. The Guid handling that follows still uses `customField.Value`, not the item list, and I am leaving it as it is. A test should build a dropdown setting with a null config value, attach it to a contact, call `GetCustomFieldsFromContact`, and assert that exactly one field comes back and that its `DropdownItems` is empty.